A personal clip played from the home page does not end up as a usable item in the phone's video hub. Tapping that item does not reliably replay the clip. A video without its own picture should still get a hub entry, shown with the usual placeholder picture, so the user can replay it from the hub, even when signed out.

Today DownloadImageFromUrlAndUpdateAsBitmapImage builds its IsolatedImage with the "PreviewVideoSmall" placeholder and the flags true, false. A personal clip has no picture address, so for such a video the loaded image probably ends up with nothing to show, and writing the hub item has no picture to use. The tests currently work around this. They build WideTileImage themselves as an IsolatedImage with true, true before calling UpdateMusicHubData. That suggests the fourth flag is what makes the image fall back to the placeholder while there is no picture. So I want the downloader itself to pass true there, instead of every caller making its own placeholder image.

Other pieces have to change along with this. The player page needs to fetch the hub picture and then write the hub item, skipping the fetch when MusicHubImage is already set (a start from the hub). UpdateMusicHubData also has to accept a null WideTileImage. A test should play a clip while signed out and check that NowPlaying carries the file as its Id and "Beach day" as its Title. It should then reopen the app from that context and check that the clip plays again and that UIErrors does not grow.